In the barcode label designer, a Bar-Code field's preview encodes whatever is in its Value. That is the name of the data field, not sample data, so the preview can show a misleading barcode or fail to draw. The designer should always show a valid sample barcode.

For a "Bar-Code" label that is not caption-only, the designer builds the button image from BarImage(SelectedButn, ...). It passes .Value when that is non-empty and "12345678" otherwise. The text branch of the drawing routine shows .Value (or .ExcelColumn) wrapped in angle brackets, so for bound fields .Value probably holds a field or column reference, not real barcode content. Feeding that name into BarImage encodes the field name itself. With a symbology that only accepts digits or a fixed length, it may fail or produce something meaningless. Either way the design preview does not represent the printed result.

I could validate .Value against each symbology and fall back when it is invalid. That is more logic for a preview that only needs to show placement and size. So I will always pass the fixed sample "12345678". The drawing routine in the other part of this form uses the same If(.Value ...) expression in G.DrawImage, so it gets the same fix to keep the two previews consistent. A test should set a Bar-Code label whose Value is a field name and check that both the button and the drawn preview render the sample barcode. Caption-only and plain-text labels should render as before.